The scene dialog code that builds operation lists for changing to a scene, deleting a scene and renaming a scene is hard to read. Each of these paths uses a vague local name, kk, for the list of operations. Some of them also copy that list into a second variable, args, just before passing it on. This noise makes the batching logic harder to follow, especially in the delete path, where the delete and its KeepSelected follow-up must go out together. I want these spots tidied so the intent reads clearly, with no change in behaviour.

In the scene dialog, the scene-change handler builds a List<KBase> called kk and adds a KChangeToScene with the scene index. It then assigns kk to a second local, args, and hands args to NetworkConn.ExecuteOperations with true. This only happens when the connection is up for edits; otherwise Model.TeleportCommand runs. The delete path has the same shape. It builds kk with a KDeleteScene and the KeepSelected operation from T_Select's apply_delete_scene, aliases it to args, and passes it to ExecuteOp.ExecuteOperations with the native group transform, BlinkSelected.Ignore and null. The rename callback builds kk with a KRenameScene and passes it straight to RenameSceneNow. None of this is wrong, but kk says nothing, and the args alias adds a reference to the same list for no gain.

I'll rename the list to ops in all three places and drop the args alias, passing ops directly. I'm keeping the explicit list construction rather than folding it into a collection initializer. That keeps the edit small and leaves room for the comment explaining that delete and KeepSelected go out as one batch. The order of operations in the delete batch must stay KDeleteScene first, then KeepSelected. The rename still applies _AddSuffixAuto when is_auto is set.

Since args only pointed at the same list, removing it cannot change what the callees receive. The same kind of cleanup fits elsewhere: an unclear fac bitmask passed to FindClosest reads better as ignore, and a throwaway cp copy in ComputeCameraPositionDelta can go. No new test is needed. Existing scene change, delete and rename flows, both connected and offline, should behave exactly as before, and the build must still compile.